The PowerPoint, Word and open-document code has casts that do nothing. Window handles are cast to IntPtr before GetWindowThreadProcessId, the Word application is cast to _Application before Quit, and similar conversions appear elsewhere. They clutter the interop code and make readers wonder whether a real conversion is needed. They should go, with behaviour unchanged.

In PowerPointApplication, three places look up the process that owns a window: two reading v.HWND, and one reading documentWindow.HWND before the sandboxed-window comparison against the parent process id. Each wraps the handle in an (IntPtr) cast before passing it to NativeMethods.GetWindowThreadProcessId. That cast only makes sense if the compiler would reject the call without it. I take HWND to already have a type the NativeMethods signature accepts, so the cast does nothing, and I should confirm that the call still compiles as written. The other places share the pattern: a (long) cast on ProcessId, a (_Application) cast on _application, and an (object) cast on one branch of a conditional.

I am dropping the casts rather than changing the NativeMethods signature. The point is to remove clutter, not to move the API. The otherPid comparisons and the sandbox parent-pid logic stay as they are. There is no new behaviour to test. A build without errors, plus the existing conversion tests that cover these window-matching paths, should be enough to confirm nothing shifted.